The clinic class is split over several partial files, and they disagree about names. This file still uses its own names for the appointment dictionary, the configuration flags and the fields of the block, slot, appointment and reservation records. The other parts use different names for the same data. The class does not build as a whole, and the other parts would never see the collections this file creates. I want every part to work on one shared set of data. I also want the default configuration, and the time blocks alone, to be restorable without rerunning the full setup or regenerating appointment slots.

Right now `InitializeClinic` fills `doctors`, `timeBlocks`, `doctorIdByName`, `appointmentSlots` and `appointments`. It then sets `clinicConfig.IsOpen`, `curr_state` and `isLoggedIn`, and every method reads records through names like `BlockID`, `StartTime`, `IsAvailable` and `Status`. The other partial files reach the same things through `x`, `k`, `co` and `N`, and through single-letter members such as `Q`, `t`, `B` on `Aj74` and `L`, `N` on `Wa94`. The record types probably declare only those short members, which would explain why this file no longer compiles against them. Even where it did compile, a part reading `x` or `k` would find nothing, because only this file's fields were ever filled.

The fix has two parts. First, I rename this file's uses to the shared names. The dictionary becomes `x`, the config flags become `h`, `o` and `l`, and every record access uses the short member names the types expose. Second, in `InitializeClinic` I point the other parts' fields at the same instances: `k` at `timeBlocks`, `co` at `doctorIdByName`, `cp` at `appointmentSlots`, `N` at `clinicConfig`, and the various record and log lists at `appointments`. I could give each part its own collections and copy between them, but that needs syncing on every write. Sharing references means a booking made here shows up at once in the maintenance and reservation reports. The cost is that all those log names become one list. I need to check that each is declared with a type that accepts `List(Of Rd60)`.

The setup of the configuration values moves into its own public method, called at the end of `InitializeClinic`. That lets a reset path restore open state, block count 4, logged-out state and the 1000 starting ID without rebuilding the collections and breaking the aliases. Likewise, `GenerateTimeBlocks` splits into a block-only generator plus `GenerateAppointmentSlots`. Changing the block count can then add blocks without duplicating the 32 slots. The block generator only appends and does not clear `timeBlocks`, so a caller that wants a clean list has to clear it first.

There are edge cases to check. `N = clinicConfig` is assigned before the config values are set. That only works if `clinicConfig` is a reference type, so I need to confirm how it is declared. The aliases are also set only once. Any part that later assigns a `New` collection to `k`, `cp` or `x` would split from this file, so I'll look at the reset and maintenance code to make sure they clear collections rather than replace them. `BookAppointment` still refuses when the clinic is closed or the `l` flag is set. It still adds to `x` before advancing the ID counter, and it still reads the priority back after the add, so those orderings stay as they are.

Beyond this file, the reservation and maintenance parts must use the same member names on `Aj74`, `Wa94` and `Zf74`. Their field declarations and helper delegates, such as the selectors on `Xc1n.cs`, need to line up with them. That work is going on in those files.

Tests should pin down the following. A fresh start shows free blocks 1 to 4 and 32 slots for today. The first booking gets ID 1000 and the next gets 1001. A booking at 08:00 removes one free slot and blocks a second booking at the same block and time. Cancelling marks the appointment Cancelled and frees its slot, and cancelling an unknown ID returns False. Raising the block count appends blocks, and a reset brings back exactly blocks 1 to 4 and 32 slots. The reports read from the other parts should also reflect bookings made here.